The XML message classes cover incoming alarms (ALARM_IN) but have no way to serialize an outgoing alarm message. We need to build and send an alarm-out document that carries the unit, an OID, the unit's capability value and an event status, as its own root element. We also need to represent a camera device identified by a numeric UID. Without these, the alarm-out path cannot be driven through the typed XML serializer the rest of the messaging uses.

The file holds xsd-style classes for each message root, such as ALARM_IN, each with the usual generated attributes and a private field behind every public property. There is no type for the outgoing alarm, so callers cannot serialize one. I'll add ALARM_OUT in the same style: root element with an empty namespace and IsNullable=false, and properties UNIT (reusing the existing UNIT type), OID as string, UnitCap as ulong and EventStatus as int. UnitCap is ulong because a capability value is probably a bitmask that could need the full 64 bits. I'll also add CAMERA_UID_DEVICE as an anonymous type with no root attribute, since it is probably only nested inside other elements. It has a single uint UID. I'm writing these by hand in the generated style rather than hand-building XML with XmlWriter, so they behave like every sibling class under XmlSerializer.

UnitCap and EventStatus are value types, so they always serialize and default to 0. A missing element reads back as 0, not as absent. UNIT and OID are simply omitted from the output when null. The other file now imports Xml in place of Common.Utils, so I need to check that those references still resolve. A test should serialize an ALARM_OUT, confirm the root name and that the element names match the property names, and round-trip a UnitCap above the uint range. A second test should round-trip CAMERA_UID_DEVICE.UID.